In BattleSystemWindow's battle speed-up check, the local boolean `flag` does not say what it means. Readers have to trace the level and VIP condition to learn that it marks a player who is refused the top speed multiple. Rename it so the intent is clear, with no change in behaviour.

The speed-up code first sets maxLevel to the last index of battlePlayMultiple. It sets `flag` when the player's level is below LevelLimitConfig.getInt(30) and vipLevel is 0. In that case it also drops maxLevel by one and shows the "battle09" message with that level, then unlocks the UI. `flag` carries exactly one meaning: the player is refused. Naming it `refused` makes the later `if` read as its purpose. This is a pure rename, and the same naming cleanup is happening in nearby files such as `cost` to `elapsed` and `temp` to `record`.

I could fold the message into the condition block and drop the variable. But keeping the separate test keeps this a rename only and leaves the control flow as it is. Nothing outside this method refers to the local, so no other code needs to change. A test should still confirm the boundary: a non-VIP player one level below the limit gets the message and the reduced maxLevel, while a player at the limit or with any VIP level does not.